Some of the sales form's steps work on the wrong objects. NewInvSub adds a title box's text to the recurring list instead of the document number, RefreshReportList passes a report type that nothing sets, and popUP and poppuMenu show and close a popup other than the unit list the rest of the form uses. Each of these steps should use the same document number box, report type and unit popup as the rest of the form.

The class declares its own fields for these: txtTitle as a TextBox, szRepType as a string, and popMenu as a Popup. The other steps use different objects for the same things. kiv adds jzr's text to the recurring list, kja passes jyn, which the load sets, and kje and kjj show and close popup. As far as I can tell, nothing assigns the three separate fields, so NewInvSub probably reads an empty or null box, RefreshReportList passes a null type, and popUP and poppuMenu probably act on a null popup. I could assign the fields in the constructor, as the companion constructor now does for chkStock, grdDetails and the command fields. But szRepType is a value copied at one moment and would miss later changes to jyn. So I will make all three read-only properties that forward to jzr, jyn and popup. Then they cannot drift apart, and the old declarations go away.

txtTitle changes from TextBox to ComboBox because jzr is a ComboBox. Any code that uses txtTitle only through Text or other members both types share keeps working, but TextBox-only members would break, so I still need to check how it is used. Nothing can assign these names any more, so any existing write to them would fail to compile. Tests should pin three things: NewInvSub adds the same text to the recurring list as kiv, RefreshReportList gets the type the load sets, and popUP and poppuMenu show and close the same popup as kje and kjj.